Two device windows each carry their own copy of the logic that moves the local serial port to a new baud rate, parity or stop bits after the device has been told. One of them only handles baud rate changes. Both windows should follow port setting changes the same way, with one shared behaviour.

This window has a private FollowPortSettings. It starts a background task that sleeps 1000 ms. Over Modbus it then waits for WaitForModbusWrite, and after that it calls SerialInterface.ChangeBaudrate with the new settings. Another window does the same inline in its "# baud_rate" branch. That copy always keeps the port's current Parity and StopBits. The wait has to run off the UI thread, because the poll needs the UI thread to hand over its values. I move the method into the shared base as a protected member, delete this private copy, and have the other window call it.

The base class probably has no IsModbus of its own. So it works out the Modbus case from SerialInterface.Connection being RS485ModbusConnection. It reads that once, before the task starts, so the branch and the ChangeBaudrate argument see the same value. I still need to check that this matches IsModbus in both windows. A test should check two things for each window: the port switches only after the Modbus write has gone out, and parity and stop bits are carried through to ChangeBaudrate.